Asking the screen manager for a screen that already exists does not hand back the existing instance. The caller gets nothing usable, even when the screen is moved to a custom canvas. Repeated requests for the same prefab should return the live screen so callers can work with it.

Both overloads look up `hashNumber` in `screens`. When the screen is missing, they return the result of `CreateScreen<T>`. When it already exists, they only log a warning and call `AttachScreenToCanvas` if a `customCanvas` is given. Then control leaves that branch without returning the stored screen, so whatever follows the if/else decides the result, probably null or a default. That breaks any caller that opens the same screen twice. The fix is to return `screens[hashNumber] as T` at the end of the existing-screen branch, in both overloads: the one that takes the prefab directly and the one that uses `screenPrefab.gameObject`. Returning the instance from the dictionary keeps the canvas re-attachment in place and avoids creating a second copy.

There is one edge case. If the stored entry is not a `T`, the `as` cast still yields null, and that behaviour is worth keeping in mind. A test should request the same prefab twice, with and without a custom canvas, and assert that the second call returns the same instance as the first.